The health-bar scripts keep their reference to the parent MoveAiTank in a field named `aaa`. The name says nothing about what it holds, which makes both scripts harder to read and maintain. The field should get a descriptive name, and behaviour should not change.

In TargetRectDisplay, the private MoveAiTank field `aaa` is assigned in the setup method from `transform.parent.GetComponent<MoveAiTank>()`. Update reads it to scale the bar: `2.5f*aaa.pd / 100f`, and then the bar turns to face the player. The field holds the enemy tank that this bar belongs to, so I'm renaming it `enemy`. Because it is private, the rename stays inside the class. I'll update the declaration, the assignment and the read in Update. Nothing else changes: not the formula, not the LookAt call, not the component lookup.

bigshiphealthbar uses the same pattern with a 0.3 scale factor, so I'm giving its field the same name for consistency. I'm not merging the two scripts into one, because that would go beyond a naming cleanup. No test is needed apart from confirming that the project compiles and that both bars still scale with `pd` as they did before.